The server exposes no MCP endpoint. AI assistants and other MCP clients therefore cannot reach a user's auto tag settings or timeline data there. The server should offer an MCP endpoint at "/mcp", open to authorized callers only. Through it, a client should be able to read the auto tags and their documentation, export the auto tag settings, delete one auto tag, and get a user's combined activities over a time range. Agents can then inspect and adjust auto tagging on the server without going through the UI.

Today the program's startup registers services in Autofac and maps controllers. The "MCP tools" section under the container builder is empty, and so are "Host services of the parts" and "Endpoints of the parts". The new tool handlers and the mediator have to be wired into those three places; the code in them is ready but nothing reaches it. The mediator resolves handlers by closed generic type from the lifetime scope. So every handler must be registered as its closed IMcpRequestHandler<,> or IMcpRequestHandler<> interface.

Scanning the program's assembly with AsClosedTypesOf for both the response and no-response interfaces means a new handler needs no new line here. The mediator goes in as IMcpMediator, and McpUserIdResolver goes in as a concrete type, probably for the tools' user filtering. Everything is SingleInstance. That is probably fine because the handlers hold only a DbContext factory, the user accessor and TimeProvider, and they create a context per call. I still need to check that IUserAccessor resolves the current request's user when it is captured by a singleton. On the ASP.NET side I call AddMcpServer().WithHttpTransport() and list the five server tool classes explicitly with WithTools. Then I map the endpoint with MapMcp("/mcp").RequireAuthorization(), after UseAuthorization, because the handlers rely on a signed-in user.

A test should pin down several things. An unauthenticated call to /mcp is refused. Each listed tool appears in the tool list. The mediator resolves a handler for each request type, covering both the response and no-response forms. Deleting an unknown auto tag id comes back as a tool error.